Several menu items in the frmView window do nothing when clicked. These include the weld-solid test display, the marking toggle under the display submenu, and the weld tool path, cut tool path and pre-collision check items. The handler code exists, but the menus are dead, so users cannot reach these functions. Clicking each item should run its action again.

Right now mnTest_DispWeldSolid_Click, _mnSubDisp_10_Click and ToolStripMenuItem_ToolPath_Click are plain private subs with the event signature. They have no Handles clause. Nothing visible wires them to a menu item's Click, so the clicks go nowhere. The same gap shows up in other partial files of frmView, such as ClearLine, wireframe_Click and mnSubPopup_Click, and in FrmMain's TSMenuItem_2_18 through 2_21. So this is a general loss of event wiring, not one slip. I will add Handles clauses rather than AddHandler calls in a load routine. The siblings already use Handles, which keeps the wiring next to the method. That approach needs the controls declared WithEvents, and I should check that in the designer file.

ToolStripMenuItem_ToolPath_Click is shared. It has to handle ToolStripMenuItem_weldToolPath, ToolStripMenuItem_cutToolPath and ToolStripMenuItem_preColCheck, so I need to confirm that its body tells them apart by sender. I also need to make sure no designer AddHandler still exists for these menus, because that would make each handler fire twice. _mnSubDisp_10 flips g_RegData.Marking using Boolean.Parse, so a test should click it twice and check that the value goes back to its start and the marks follow. Tests should also check that each tool-path item leads to its own action, and that the handler returns early when g_RobotKinematic is Nothing.